Internal numbers, such as a transfer's number, pack the site's NUR in the low bits with a counter above it. Printed or shown as a raw number, they cannot be read or keyed back reliably. We need one shared visual code: NUR, padded counter and check digit.

The existing code helpers in this class, such as the document or line code, print the number as it is, with no grouping. For an internal number that hides both parts. The NUR sits in the low 14 bits (No & 0x3FFF) and the counter in No >> 14. I want a single helper, RetourCode, beside those helpers, so callers don't each rebuild the format in their own way. It writes the NUR in decimal, then the counter on 8 digits with D8, then appends Ean13.CalCulKey of that string. Everything is formatted with InvariantCulture so the result does not depend on the machine's culture.

The NUR part is not padded, so the code length varies with it. A counter past eight digits simply grows. I still need to check that CalCulKey accepts strings that are not 12 digits long. A test should pin (5 << 14) + 12 to "12000000058", and also cover a NUR of 0 and a large counter.